Looking up the last opened folder for a given type can leave registry keys open. If reading the value fails, neither the Mechanical key nor its LastOpenedFolders subkey gets closed, so handles leak on every failed lookup. The keys should always be closed, while the empty-string fallback stays as it is.

Right now GetLastOpenedFolder opens the "Mechanical" key, then the "LastOpenedFolders" subkey, and reads the string value for the requested type. The Close calls come only after a successful read. If GetStringValue throws, for example because the value is missing, execution goes straight to the empty catch and returns "" with both keys still open. The same happens if OpenSubKey throws after the parent key was opened. The fallback behaviour is correct. Only the cleanup depends on the happy path.

I'll declare both keys before the try as null, assign them inside it, and close them in a finally, each with a null check. The null checks matter because either open can fail before its key is assigned. A finally also runs when the successful path returns folder, so that path keeps closing its keys as before. I don't add a using block because it's unclear whether this RegistryKey type implements IDisposable. Close is the only cleanup call the code uses.

A test should cover three cases: a missing value returns "", a missing subkey returns "", and an existing value returns the stored folder. Where the key type can be observed, the test should also check that the keys end up closed.